The background sync thread reads the connection's `_internalListener` and `_asyncSyncResult` fields again at the end of a run. If another synchronization is started in the meantime, the finishing thread can signal the wrong listener or result. Each run should signal only the objects it started with.

The thread body runs on `_syncThread`. It starts `_asyncSyncResult`, does the work, and clears `_isSyncing`. Then it reads the fields again to call `_internalListener.LastProgress()` and `_asyncSyncResult.Complete()`. Once `_isSyncing` is false, a new `BeginSynchronize` may probably swap in fresh listener and result objects. The old thread would then report last progress on the new listener and complete the new result. The caller waiting on the old result would never see completion. I still need to check how BeginSynchronize guards its entry and when it overwrites those fields.

The fix is to copy both fields into locals at thread entry and use only the locals afterward. That binds each run to its own pair of objects without adding locking. Moving the `_isSyncing = false` assignment after completion is another option, but it changes when a new sync may start, and the end of the run would still read shared fields. A test should start a sync and then start a second one as soon as the first clears `_isSyncing`. It should check that each IAsyncResult completes and each listener gets exactly one final progress call.